The XBee serial controller code has needless verbosity in places. One check returns true or false through an if/else when it could return the comparison directly. The character-reading loops cast both sides of the carriage-return comparison to ushort for no reason. I want these simplified with no change in behaviour, so the code is easier to read and maintain.

The method that waits for the module's response reads with mPort.ReadExisting after a sleep of 1100 ms. It then branches on res.Equals("OK\r") only to return true or false, so returning the result of that call directly means the same thing. The two loops that build the response text cast the character read by mPort.ReadChar to char, assign it to charValue, and then cast both charValue and '\r' to ushort before comparing. A char comparison in C# already compares the UTF-16 code units numerically, so the ushort casts change nothing. Dropping them leaves the loops ending on the same character.

The behaviour must stay exactly the same. The timeout handling on mPort.ReadTimeout stays as it is, the OK/ERROR branching on mLastRes stays, and so does the collection of device info into devinfoSet. Nothing outside these methods should need to change. A test probably only needs to confirm that the "OK\r" check still returns true for exactly that response and false otherwise, and that response parsing still stops at '\r', including the node-discovery loop that feeds OnND.